The follow-rotation component misjudges how far it has turned from its target near the 0/360 boundary. With maxYAngle 60, headings of 350 and 10 are treated as 340 apart, so it snaps around needlessly. It should use the shortest turn. It also throws if no position target is set. Destroyed instances should stop receiving avatar-change events.

In the yOnly branch the comparison takes the absolute difference of the raw eulerAngles.y values of transform and rotationTargetTransform and checks it against maxYAngle. Euler Y wraps at 360, so two headings on either side of 0 read as almost a full turn apart even when they are close. Mathf.DeltaAngle gives the signed shortest difference. Taking its absolute value fixes the 350/10 case, which becomes 20, and leaves ordinary differences as they were. I'm keeping the Slerp toward the target heading at smoothingSpeed * Time.deltaTime as it is. The same branch writes targetTransform.position without checking it. A rotation-only setup with no position target probably breaks here, so I'm guarding that write.

This component registers OnAvatarDidChange with EventManager under GameEventType.OnAvatarDidChange. I'm adding an OnDestroy that unregisters it with the same name and handler, so a destroyed instance is not called afterwards. This follows the unregister-on-destroy cleanup being added to other TELVEZO classes. A test should check that headings of 350 and 10 with maxYAngle 60 leave the rotation untouched, that a 90-degree gap still triggers the Slerp, and that a null targetTransform does not throw.